The system-setting enum stops at 839, but the application needs settings numbered 840 through 851. These include barcode and label print formats, the electronic invoice switch, invoice module options and a few ticket display options. Without named entries, calling code cannot read these settings, and the electronic invoice check in invoice formatting refers to a key that should have a consistent English name.

The enum ends at ElectronicScaleModel = 839, so nothing can address settings 840 to 851 by name. FormatInvoice reads the electronic invoice flag through a Chinese-named key, 是否启用电子发票, and returns an empty string unless the value is "1", with "1" as the default. I am appending twelve members with explicit values 840 to 851, in the same style as the existing entries. The integers probably matter more than the names, since they likely match stored setting ids, so every value has to line up exactly with the stored settings. I am taking ElectronicInvoice as the name for the invoice switch and updating FormatInvoice to use it. Its default "1" stays the same.

Any other reference to the old Chinese key still needs a look and should move to the new name. One new member, 单据号不显示后四位, keeps a Chinese identifier. I am leaving it as it is, although its intended naming is unclear. A test should pin the numeric value of each new member, ElectronicInvoice = 846 in particular. It should also check that FormatInvoice returns empty when the setting is anything other than "1", and formats normally when the setting is missing.